Staff rooms exist, but employees never use them. A worn-out employee such as a janitor keeps roaming while too tired to take jobs, and never recovers. Tired, idle staff should go to a reachable staff room, rest there, and come back fit to work again.

Today Employee only handles its own removal and its costume's body parts. Nothing sends it to rest. Once Tiredness climbs past tirednessThresholdIsTired, canWorkOnJob is probably false, and the employee stays in RoamingBehaviour indefinitely. TakeBreakBehaviour is probably what picks the closest reachable staff room and resets tiredness, so what's missing is the trigger. I'll override tick, call base.tick first, and switch with instantlyChangeBehaviour<TakeBreakBehaviour> when a guard passes.

The guard is kept narrow on purpose. The employee must be roaming, with no longTermPlan, so a break never interrupts a job or something the player ordered. Tiredness must be at least the threshold. The park must contain at least one StaffRoom, found by scanning getUtilityBuildings. Without that check, a tired employee would flip into a break behaviour that has nowhere to go, every tick. Whether the behaviour copes with a room that exists but can't be reached still needs a look. The test should place a staff room and drop a hired janitor nearby with Tiredness set to 1. It should then assert that the janitor can't work, enters the room under TakeBreakBehaviour, and comes out served with canWorkOnJob true and the room empty.